When no sub-mission table is loaded, this gold-mission completion check still calls `ctr.usingGoldMissionCheck` before it checks that the table exists. The check should ask about the table first and skip the mission query entirely when the table is missing. That avoids needless work and possible failures in that call.

The condition that decides whether to show the just-completed gold mission now evaluates `ctr.usingGoldMissionCheck( usingGold ) == YES` first. Only after that does it test `ComData.subMissionTable != null`, and then `currentMissionLevel > 1`. So even with no `subMissionTable`, the mission check runs. It may depend on the table or have side effects, which I'd still need to confirm in its implementation. Since `&&` short-circuits, moving the null test to the front means the mission check runs only when a table exists.

I'm reordering instead of adding a separate early-return guard. That keeps the block's structure and its comment about reading `currentMissionLevel - 1` unchanged. When the table is present, the result is identical. A test should pin two things. With a null table, `usingGoldMissionCheck` is never invoked and the block is skipped. With a table at level 1 or lower, the block is still skipped.